The click-and-collect order detail window gives no way to see or change where an order's items are reserved while the order is processed. Each order already has a reserved location. Staff handling a pickup cannot tell from the order window which location holds the stock, and they cannot correct it when the stock moves. The window should show the order's reserved location as a choice among product locations. It should allow changing it only when the order permits, and it should keep the change with the order so it is saved with the other edits.

The detail view's designer file today builds an order label, the details grid with its fulfillment-type and picked-from lookups, a product picture with its caption label, and a row of action buttons. Nothing on the form reflects the order-level reserved location. The only location lookup, riPickedFrom, is per fulfillment line inside the grid. It records where each line was picked from, not where the order's stock is held. So the gap is simply a missing control plus its wiring.

I will add a caption label and a standalone LookUpEdit beneath the product caption on the right-hand column. The caption sits at 640,202, so the new label goes at 640,240 and the editor at 640,258, sized 160 wide to match the picture. I could reuse the repository-item pattern the grid uses, but this value belongs to the order, not to a row. A plain LookUpEdit on the form fits that better. Its DisplayMember is "Name" and its ValueMember is "LocationId". Those names have to match whatever the view model's ProductLocations items expose, and I still need to check them. Both controls also have to go into the form's Controls.AddRange, or they will never appear.

In the code-behind, the editor's DataSource is bound to _viewModel.ProductLocations next to the other lookup bindings. After an order loads, EditValue is set from _viewModel.ReservedLocationId. RefreshButtons enables the editor only when EComOrder?.CanChangeReserveLocation() is true. A null order therefore leaves it disabled, and so does an order whose state forbids the change. The EditValueChanged handler writes EditValue back as int? into ReservedLocationId. It returns early when no order is loaded, so the designer-time or pre-load value does not leak into the view model. Clearing the editor gives null, which the view model has to accept. Saving goes through the existing sbSave path, so the view model and its CanSave logic probably need ReservedLocationId to mark the order dirty. I still have to look at that.

One edge case is the load order. Setting EditValue during load fires EditValueChanged, which writes the same value back. That should be harmless as long as the setter ignores a value that hasn't changed. The view model members ProductLocations, ReservedLocationId and EComOrder.CanChangeReserveLocation need to exist or be added elsewhere.

For tests, a processing order with a ReservedLocation should load through LoadOrderWithId with its fulfillment lines read back. After a line gets a PickedFromLocationId and totals are recalculated, CanSetReadyForPickup should turn true. That protects the existing flow around the new reserved-location data.